The test harness's dialog watcher treats every visible form whose type name is "DialogForm" as a file dialog and answers it with a path or Cancel. When the form is something else, like a print dialog, it never reaches the test's dialog handler. As a result, a test cannot print through the dialog, for example to the PDF printer. Other dialogs of that type need to go to the test's handler.

Right now the watcher loop goes through Application.OpenForms. Any visible, unanswered form named "DialogForm" is tagged "answered" and gets a click on Save, Open or Cancel, depending on whether a path is queued. The second branch, which hands forms to OnDialog, leaves out "DialogForm" on purpose. So a print dialog of that type is handled as a file dialog: probably it gets a Cancel click, or it fails because there is no such button. The test's OnDialog never sees it.

I'll narrow the file-dialog branch so it only takes a "DialogForm" that actually holds a Save or Open button. I'll also drop the type-name exclusion from the OnDialog branch, so any other dialog of that type goes to the handler. Matching on button text is simpler than checking title text, which can vary. One risk remains. The new check compares the raw Text, so a file dialog whose button reads "&Save" would fail the new check. That needs a look. A test should print the battery report, see exactly one dialog through OnDialog, press OK or Print in it, and then find the expected text in the PDF.